The Android video composition service has accumulated small code-quality problems that make it harder to read and maintain. The encoder-to-muxer drain method is misspelled ("Draing"), and the misspelling is repeated in a comment. The class keeps its own hand-written OpenGL enum values where the platform already defines them. The decoder is configured by casting a bare 0 to the config-flags enum. Please tidy these up so the names read correctly and the values come from the platform. Behaviour must stay exactly the same, and this cleanup goes alongside similar tidy-ups in other Android service files.

Today VideoCompositionService works as both the MediaCodec callback for the input decoder and the one for the output encoder. In the output-buffer callback it checks whether the codec is InputVideoDecoder. If it is, it calls DrainFromDecoderProcessAndLoadIntoEncoder. Otherwise it calls DraingFromEncoderToMuxer. That second name has a stray "g", which sits oddly beside its sibling method. A comment in the cancellation path repeats the typo when it explains that the looper quits through the normal path. Both places should get the corrected name, DrainFromEncoderToMuxer. The method is public, so before renaming I need to search the project for any other callers. Probably only this callback and the comment use it, but I should confirm that.

The class also declares two private constants: GlTexture2D set to 0x0DE1 and GlRgba8 set to 0x8058, with a comment naming them as GL_TEXTURE_2D and GL_RGBA8. Their only use is building the GRGlTextureInfo that describes the overlay texture of the decoder surface's renderer to SkiaSharp. Android's binding already exposes these values as GLES20.GlTexture2d and GLES30.GlRgba8. Using those means importing Android.Opengl and casting to uint, because GRGlTextureInfo takes unsigned values and the bindings are ints. GL_RGBA8 belongs to GLES 3.0, so GLES30 is the right class for it rather than GLES20. The numbers stay the same, so the backend texture Skia wraps is identical. I prefer the platform constants to keeping the local ones, because local magic numbers can drift and they hide where the values come from.

The decoder Configure call passes (MediaCodecConfigFlags) 0. I want to use MediaCodecConfigFlags.None instead, which reads clearly and, I expect, has the same value. I will check that enum member before relying on it. The encoder's configure path may want the same treatment, but there it passes a real flag and should not be touched.

Other files get the same kind of cleanup in this pass. One compares Build.VERSION.SdkInt against BuildVersionCodes.P instead of casting to int and comparing with 28. Another computes the vertex stride from FLOAT_BSIZE instead of a literal 4. The concatenation helper fixes the misspelled "videoWitdth" local and merges a split declaration of totalDuration. None of these should change behaviour. For the stride in particular, I need to check that FLOAT_BSIZE really is 4.

No new behaviour is being added, so testing mainly means confirming nothing has moved. The project should compile after the rename. Exporting a video with an overlay should produce the same output as before, with the overlay still drawn, which shows the texture target and format values still match. Cancelling an export should still shut down cleanly through the end-of-stream path. The location-enabled check should still pick the API 28 branch on Android P and newer.